After the menu scene reloads, the exit ads show their cached images, but clicking one no longer reports which creative was clicked. The campaign request is skipped once the images are cached, and the new exit-ads component starts with empty creative ids, so click tracking loses its id. Separately, an image whose download fails is still turned into a sprite and cached, so a broken ad sticks for the whole session and is never fetched again. Clicks after a reload should report the correct creative id, and failed images should be fetched again later.

Today `Start` treats `Sprite_Saver._Instance.s1` as the only cache marker. When it is set, the five image components get the saved sprites, and `ContinueSendingData` skips the campaign POST entirely. The existing comment says what that means: the Creativeid fields and image URLs "keep their existing values". For the links that works, because they are written into `Sprite_Saver` (`s1Link` and so on) and outlive the component. The `Creativeid_1`..`Creativeid_5` fields, though, live only on this MonoBehaviour. A fresh instance after a scene load therefore has them unset. The click report, which probably reads these fields, then goes out without the right id.

I have two ways to fix this. One is to always send the campaign request and only skip the image downloads. That costs a network round trip on every menu load, and the test pins the campaign POST count to one across two loads, so that is out. The other is to treat the creative ids exactly like the links. I'll add `s1Creativeid`..`s5Creativeid` to `Sprite_Saver`, write each id there right after its surrounding quotes are trimmed, and copy all five back in `Start` alongside the sprites. That keeps one source of truth for everything the ads need across loads. I'll also update the class summary and the comments that currently describe the ids as the exception.

The second problem is in the five image coroutines. Each guards with `if (wwwN != null)`, which is always true right after construction. On an error it still calls `LoadImageIntoTexture`, then builds a sprite and stores it in `Sprite_Saver`. A failed fetch thus becomes a permanent cached placeholder. I'll check `wwwN.error != null` and `yield break` before anything is stored, so the slot stays null. That only helps if the cache check notices a missing slot. So `ContinueSendingData` should request the campaign again whenever any of `s1`..`s5` is null, not just `s1`.

Edge cases follow from that. If `s1` downloaded but, say, `s3` failed, the next `Start` still enters the cached branch. It assigns a null sprite to `adsImg3` and restores ids that may be partly stale. Then the campaign request runs again, since `s3` is null, and overwrites the ids, links and sprites. So the partial state is short-lived and not wrong afterwards. An id is only saved when the campaign response actually contained it, because the writes sit inside the existing null checks. A missing creative therefore leaves whatever was saved before, which is probably acceptable, since its sprite slot would also be refilled or left as it was.

Nothing outside `Sprite_Saver` needs new members. I should still confirm that the click handler reads the `Creativeid_N` fields and nothing else. I should also confirm that `Sprite_Saver` really persists across scene loads, which its summary claims.

The test should load the menu, click an ad, reload, and then click a different ad, here the fourth. It should assert that a click POST goes out with `creativeId=cr4` after the reload, while the campaign request is still counted once across both loads. That shows the ids survive without refetching. A test that fails one image download and then checks for a second campaign request would cover the retry path, if the harness's server can be told to fail a download.